Our data-access methods run report and lookup queries through the framework's generic select helper, ExceuteSelectQuery<T>, and then cast each result to List<T>. The TDS challan load, challan report and posted-verification queries do this, and so do many payroll methods. Each cast is only checked at run time. If the helper ever returns a different collection type, these report and lookup screens fail with a cast error instead of a build error. I want every call site to take the helper's result as a typed List<T> directly, with no run-time cast, and with the same rows returned as today.

Right now each of the TDS methods builds an HQL string. ApplyTDSChallanDetail is applied twice: once with the criteria DTO and once with LoginDTO.UserCriteriaDTO. Date, challan-id and period filters are appended too. The string then goes to GenericDAO.ExceuteSelectQuery<T>(hql, LoginDTO, -1, -1), and the result is cast to List<TDSChallanLoadDTO>, List<TDSLoadChallanDTO>, List<TDSChallanReportDTO> or List<TDSPostedDTO> before it is returned. The same pattern repeats across the payroll DAL, through GenericLazyLoadingFrameDAL, IGnhibernate, GNFB and similar handles.

The problem is that the cast only works if the object the framework builds happens to be a List<T> at run time. One payroll comment says exactly that. Nothing in the type system enforces it. I want the compiler to carry that guarantee, so I am dropping the explicit casts and assigning the helper's result straight into the List<T> locals and return values. That only compiles if ExceuteSelectQuery<T> declares List<T> as its return type, or a type that converts to it implicitly. I still need to check, and probably adjust, that signature in the framework. All of its overloads need it: with and without paging arguments, and with a trailing null or (EventLogDTO)null. Leaving the casts in place and only hardening the framework would work, but each cast would then be redundant noise that hides the real contract.

Calls that use var matter too. Those locals currently infer List<T> from the cast, so they will now infer whatever the helper declares. If the helper's signature did not line up, they would quietly become a different type. Any comment that explains the cast, like the WorkLoad one, becomes stale and should probably be reworded. I also need to sweep the rest of the project for remaining casts on this helper, so the codebase ends up consistent and a mismatch shows up as a build error.

For tests, I want to confirm that the TDS challan load, challan report and posted-verification queries return the same rows as before with the -1, -1 arguments. Those arguments are passed just as the payroll side does where it notes no start row and no row limit. The paged payroll reports should still honour FirstNumber and MaxResult, and the result objects should still be List<T> instances that callers can use as before.